The "no lock" marker sent when writing board and global variables is written out as the literal string "@nolock" in several places. It appears in the variable editing window's save and delete handlers, and in the command that replaces a variable while locking is off. Every copy has to match exactly what the service expects, so one typo or one missed copy would quietly send a wrong locker value. I want all these callers to use a single shared definition of the marker, so it is defined once and every variable write stays consistent.

In the variable window, four calls pass "@nolock" as the last argument to UserDataManager.QuestNotesClient. Two are SetBoardVariableAsync and SetGlobalVariableAsync, which save the selected item after IsTemp is cleared. The other two delete a variable by passing a null value once the confirmation dialog returns DialogResult true. A command elsewhere also starts its locker variable as "@nolock". It replaces that only when IsLocked is set, by looking up the locker through scenarioData.Scenario.VariableManager.GetLocker. So one magic string is copied across at least two files, and nothing ties the copies together.

I'll add a NoLocker member on VariableUtility that holds the marker, and have every caller pass VariableUtility.NoLocker instead of the literal. I'm keeping this as a named value rather than adding new client overloads that leave out the locker or a "write unlocked" helper. The service-call shape stays exactly the same and the change stays mechanical. The command's locked path still needs a locker argument, so a value that callers pass in fits both cases. VariableUtility is the natural home because it is about variables. I need to confirm it is reachable from both the window's namespace and the command's.

NoLocker must hold exactly "@nolock", or every unlocked write and delete changes behaviour on the server. The comment in the command still names "@nolock" literally. That is fine as long as the value matches, but it would go stale if the marker ever changed. I'll mention the shared member there or leave the comment as documentation. Nothing else in these handlers changes: the null value for deletes, removing the item from the local collection, and the false flag to AsyncUtility.InvokeByWorker all stay as they are. I also need to search the project for any other "@nolock" literals, or for places that compare a locker against that string. A leftover copy would undo the point of the change.

A test should pin VariableUtility.NoLocker to "@nolock". It should also check that the command's replaced-variable path sends that value when IsLocked is false, and sends the GetLocker result when it is true. The window handlers are UI code, so a manual save and delete of a board variable and a global variable, while watching the locker sent to the service, is probably enough to confirm the wiring.